Text previews ignore the chosen font. However the text entity is set up, its material is always built with Arial, so the rendered preview never matches the font the user picked. The preview's material should use the same font family as the text itself.

In the constructor that takes a `font` string, I already pass it to `TextEntity.Font = new Font(font)`, but `TextMaterial` is still built with the literal "Arial". The overload that takes an existing `text` and `topText` entity does the same. So the material that drives the preview rendering is always Arial, whatever the entity carries. The fix is to pass the real family. In the first constructor that is the `font` parameter. In the second it is `text.Font.FamilyName`, since that overload has no font argument.

I could pass the font string into the second overload too. Reading it from the entity keeps the material and the entity from drifting apart. One edge case: `text.Font` could be null, and `FamilyName` could hold a name the material side cannot resolve. I should check how `TextMaterial` handles an unknown family. A test should confirm that the material's font equals the font given to, or carried by, the entity.